When the update view is wired up to its view model, the local variable that holds the view model cast to UpdateViewModelBase is named `categories`. The name is misleading. The object is the whole update view model, not a collection of update categories, and anyone reading the checkbox click handlers could think they act on some category list. Give the variable a name that says what it actually holds. The bindings, the four select-all click handlers and the auto-restart option must behave exactly as they do now.

The setup code casts `viewModel` to `ViewModels.Base.UpdateViewModelBase` and stores the result in a local called `categories`. That local is then captured by four click lambdas, one for each of the critical_updates, security_updates, recommended_updates and optional_updates toggle buttons. Each lambda calls the matching SelectAll…Command (SelectAllCriticalCommand, SelectAllSecurityCommand, SelectAllRecommendedCommand, SelectAllOptionalCommand) and passes `IsChecked == true`. Nothing about the object is category-specific. It is the update view model base, which exposes those commands. The name `categories` probably comes from the fact that the buttons stand for update categories, but it describes the wrong thing.

I'll rename the local to `updateViewModelBase` so it matches the type it is cast to. A shorter name like `vm` would clash in meaning with the existing `viewModel` parameter and wouldn't say that the cast has already happened. Another option is to drop the local and cast inside each lambda, but that repeats the cast four times and changes nothing for the better. The rename keeps a single cast, done once before the handlers are attached.

This is only a rename. The cast stays the same, and so do the TwoWay bindings on CriticalIsChecked, SecurityIsChecked, RecommendedIsChecked, OptionalIsChecked and AutoRestart, the `== true` handling of the nullable IsChecked, and the ShowState call at the end. All uses of the local sit inside this one method, so no other file needs to change. No new test is needed beyond the build succeeding. If a UI test exists, clicking each category toggle should still run the matching select-all command with the checked state.